Loading a campaign or map does nothing useful today, because the main window only reads the INI file on startup. The chat flash, grid settings, settings dialog and sounds dialog are never set up. New, save and load of campaigns and maps should work from the File menu, with map settings and sounds restored on load.

Right now frmMain_Load only calls LoadINIFile. Anything that later touches chatFlash, gridSettings, settingsDlg or soundDlg finds it uninitialised. That covers the campaign and map menu handlers I'm wiring up, the map drawing that reads gridSettings.show and thickness, and saving snap settings and sounds. I'll build these objects once at load rather than lazily in each handler, so every handler can assume they exist. All but the grid settings also need their references wired in: the form for chatFlash, and Module1.network for both dialogs. The sound dialog also needs chkSounds and fileRegistry. The grid starts at thickness 0, shown, and takes its color from picGridSettings.BackColor.

settingsDlg.SaveDefaultValues is called here, probably so that a new campaign can reset the settings back to these defaults. A test should pin that down: a checked snap option goes back to unchecked after a new campaign, the sound list empties, and both come back when the campaign is loaded again.